AI decision tree data records only a debug name and a display name. Nothing says which character class a tree is meant for. The party screen needs to group decision trees by class when the player picks a script, so it has to be able to tell which class each tree belongs to.

Today AIDecisionTreeDataComponent parses DebugName and DisplayName from its JSON and exposes them with private setters. A consumer that wants to offer only the trees relevant to a given class has nothing to filter on. I'll add a CharacterClass property alongside the others, read in the same Parse loop. It is parsed from a string with Enum.Parse, the same way other components in this namespace parse enum fields. Storing the enum directly seems better than keeping a raw string for callers to interpret, because the grouping code can then compare values instead of strings. I'll also update the summary to say what the component now carries.

There are edge cases. If an entry omits the property, it is left at the enum's default value. That is probably acceptable, but the grouping code should be checked for how it treats that value. An unknown class string makes Enum.Parse throw, which surfaces bad data early. A test should parse a sample entry and confirm that CharacterClass matches the named value.